The broadcast list is reached from the hamburger menu's Live TV entry, and once it is open it is hard to get rid of. Pressing Escape (the back key) does not close it. Picking another hamburger destination such as Ranking leaves the broadcast panel sitting on top of the new screen. Both should simply close the broadcast panel: Escape returns to the lobby without raising any message box, and navigating elsewhere shows only the new screen. Reopening the broadcast list afterwards should still land on the live tab, the same as the first time it opens.

In AcUIManager the back handler first lets AcUIPopupManager.OnBack consume the key. If it does not, the handler goes through the global UIs. The broadcast panel is a lobby popup panel owned by LobbyPanelManager, so neither of those paths knows about it. Escape probably falls through to whatever the global UIs or the scene do with it, possibly the quit prompt, which is why the test also checks that no UIG_MessageBox shows up. Scene changes have a similar gap: the current scene UI gets CloseScene, but lobby popup panels are never closed.

The fix fits where the code already decides things. In the back handler, after the popup manager declines, I ask LobbyPanelManager whether a popup panel is open (IsOpenedPopupPanel(true)). If one is, I call closeAllPopupPanel and return, so the global-UI loop never sees the key. In the scene-switch path, right after the current scene's CloseScene, I also call closeAllPopupPanel. I could have made the broadcast panel close itself on those events, but that would only help this one panel. Going through LobbyPanelManager covers every lobby popup panel. The order matters for the back key: popups owned by AcUIPopupManager still get first claim, so a message box on top of the broadcast panel is dismissed before the panel is.

Reopening brought up a second problem. The host's BroadcastPanel description registers Tab_Live and Tab_Ready in the "Broadcast" group, but neither is marked as starting selected. So after a close and reopen the live list may not fill in on its own. I'm setting Tab_Live.startSelection to true so the live tab is chosen whenever the panel opens.

The test extends the existing streamer scenario. It dismisses the notice and the event banners, opens Live TV, and waits until Item_0 is shown, loading is gone, and the panel's alpha is 1, so it is not acting mid-transition. It presses Escape and asserts that the panel disappears with no message box. It then reopens the list, navigates to Ranking through the hamburger, and asserts that the broadcast panel is gone and UIL_Ranking is shown. After that the original room-registration flow runs as before.